The request registry maps the save-control-settings request under the opaque names ckt, cktImplementation and coq. Nobody reading the registration or the presenter can tell what it does. The request, its implementation and its payload need descriptive names so the wiring reads clearly.

Today the registry calls AddRelation<ckt, cktImplementation, coq>(). The doc comments on those types say what they are: an interface that saves a garage slot's control settings and answers with ControlSettings, a PhotonAnswerRequest implementation, and a payload class holding slotId and settings. ControlSettingsPresenter creates the request through RequestFactory.Create<ckt, coq>. I am renaming the three types to SaveControlSettingsRequest, SaveControlSettingsRequestImplementation and SlotControlSettings, which fits the existing *Request / *RequestImplementation pattern in this registry. I could have added a comment beside the registration instead, but the unclear names would still show up at every use site.

This is a pure rename, so behaviour does not change. The registry line, the type declarations, the Inject signature, and the presenter's Create call and constructor all have to be updated together. Other references to these types probably exist and still need a search. A test would resolve the request from the factory and check that it returns the implementation with the injected slot settings.